World 2, level 5 brings in a rail that carries the fox inside its vehicle, plus a death tile that can be moved. Neither has tests, so regressions would go unnoticed. The rail must carry the fox only along its axis, refuse drags across it, and stop where it is meant to stop even when the next cell is free. The movable death tile must be flippable out of the fox's way but never onto the fox. Walking into it must kill the fox and restart the level, with the tiles back in place. The level must also load without errors now that it has a new tile type.

The level loader allocates its per-type resource request table with a fixed size of 33. The new movable death tile needs its own entry in the tile type enum, and that entry goes before `Count`, which has to stay last. A literal size does not grow with the enum, so a new type could index past the table. Sizing the table by `(int)BaseTile.TileType.Count` ties it to the enum. That is better than raising the literal, which would just break again on the next tile type. The work on the tile classes themselves and on the level data still needs a careful look.

I want two regression tests built on the existing helpers: Play, Walk, Drag, RunUntil, Finish and RealErrors. The first walks the fox onto the rail and checks that it is inside the vehicle. It drags up and expects the rail not to move. It drags right and waits until the rail sits at column 6 and the fox is idle. The tricky edge is the stop: the rail must halt there although the next cell is free. So I run the engine one more second and assert the rail is still at column 6, the next cell is empty, the fox rides along, and only one flip was used. Then the fox walks off and leaves the vehicle. The death tile is flipped up out of the way, and the level finishes on two flips.

The second test covers the failure path. A drag that would put the death tile onto the fox must be refused and must not cost a flip. Tapping the cell beyond it makes the fox walk in and die. I keep a reference to the first level manager so I can see that a fresh level was loaded. After reload the death tile and rail must be back at their start cells, proving the restart resets the board. While I am in the other test file I also fix the stray indentation on a few `[Fact]` attributes.